The Tendering controller sources in the ContractsManagement MVC project carry many `using` directives that nothing in the files needs: exceptions, flow tracking, request/response contracts, generated models, and so on. This clutter hides each file's real dependencies, makes warnings noisy and couples the files to namespaces they never touch. The goal is to trim every file's imports down to what it actually uses, with no change in behaviour.

This file imports namespaces such as Fenlalio.CommonLibrary.Common.Exceptions, FlowTracking, UserInteraction, MvcLib.Compilation, MvcLib.Configuration and ViewElements.ValueWrappers. It also imports the Requests/Responses contract namespaces for both ContractsManagement and Marketplace Tendering, ProcurementProcedureDocuments.MetaModel.Tendering and AlneDex.Mvc.Marketplace.Models.Generated. I believe none of these are referenced by the code below the imports. I'm keeping the ones the body does use: Helpers, Expressions, ViewElements and its Elements and Triggers, the two Tendering contract namespaces, the Tendering models, and System, System.Collections.Generic and System.Web. The same cleanup applies across the sibling controller files, including the generated ones like ContractInvoiceEditControllerGenerated, since they drag in similar leftovers.

The main risk is ambiguity, not missing types. If a type name lives in two namespaces that are still imported, dropping one import can change which type resolves, or surface a conflict that was previously hidden. In one controller I probably need an explicit alias for TenderingServiceClient pointing at the ContractsManagement Tendering namespace so the reference stays unambiguous. Extension methods also matter: an import can look unused yet supply an extension method, so the build is the real check. Beyond a clean compile across the project, there is nothing to test, because runtime behaviour should be identical.